When a customer is picked in a new invoice, the customer panel now fits on the screen once it is scaled to the screen's font. Its mobile and e-mail links still do not hold up. At larger font scales their text can be clipped by the link's width or drawn outside the area that accepts clicks. The user then sees a truncated phone number or address, or clicks visible text and nothing happens. Both links should show their whole text and respond to a click anywhere on that text.

The existing test, CustomerPanelStandsWholeOnScreen, only checks that the CustomerInfoPopup panel sits inside its parent's client area and that the parent sits inside the primary screen's working area. It says nothing about the controls inside the panel. The panel can pass that test while its mobile and e-mail links are too narrow for their text after font scaling. Probably their size or padding is fixed and does not grow with the font, so long numbers or addresses get cut off, or the text extends past the link's clickable bounds. The links need to be sized from their text and font, and the panel layout has to leave room for that. That fix lives in the panel's code, which I still need to look at.

To reach the links from the test I cast the reflected field to CustInfo rather than Control, so txtMobile and txtEmail are accessible. For each link I measure its text with TextRenderer.MeasureText using NoPadding. I assert that Padding.Left plus the text width is no more than the link's width, and pass the link text as the message so a failure shows that text.

Then I click just inside the text's top-left and bottom-right corners and count LinkClicked events, expecting two. The vertical origin depends on alignment. For TopLeft the text starts at 0. Otherwise I assume it is vertically centred at (Height − text height) \ 2. Any other alignment would need its own case, but those two probably cover the panel. The 2-pixel inset keeps each click on the text and not on its edge.